The price and bonus formulas in the shop data, and the rifle repair prices, are cluttered with explicit integer casts on their obscured-int fields, which makes the arithmetic hard to read. I want the formulas written plainly, with every result exactly the same as today.

Right now `totalValue` and `bonusValue` cast `value` and `bonus` to `int` before they multiply, divide by 100 and pass the result to `Mathf.FloorToInt`. The rifle repair methods do the same with `useDurability`, `repairDurabilityGold` and `repairDurabilityDia`. The casts are only noise if `ObscuredInt` converts to `int` implicitly and its arithmetic stays integer arithmetic. I think it does, but I need to confirm the operator overloads. In particular, `(value * bonus) / 100` must still divide as integers and must not become float division before the floor. Otherwise the documented example, value 250 and bonus 15 giving 37 and a total of 287, would change.

I drop the casts in the same way in both files rather than keeping some of them, so the style stays consistent. The zero or negative guards in the repair methods stay as they are. That means a zero `useDurability` still returns 0 before any division happens. Tests should pin the documented examples: 287 and 37 for the shop, and for the repair prices, durability 70 with use 7 giving 20 in gold and 8 in dia. They should also cover the zero-rate path.